The priority-action table dialog is hard to read and easy to break. Its slot layout (48 buttons: percentage cells, then trigger-move cells, then move cells, in 12 rows) is written as bare numbers scattered through setup, cursor wrapping, mouse handling and saving. Many locals have meaningless names such as array2, num or @string. If anyone changes the table size, the numbers can drift apart and the cursor or labels will index the wrong slots. Please make the layout sizes and variable names say what they mean, with no change to how the dialog behaves.

Right now the dialog treats its 48 buttons as one flat range. Slots below 24 are percentage cells, 24 up to 36 are trigger-move cells, and the rest are move cells. Each of the 12 table rows feeds two percentage slots, l and l + 12. The literals 48, 24, 36 and 12 each appear in several places, and 100 once: the array allocations in Awake, the setup loops, ChangeState, the four cursor-wrap branches, the Y-button guard, the confirm and mouse-click branching, Change_Collider, ResultData and the upper limit in Wakeup_Dialog_Num. The comment above the allocations already asks that the arrays stay the same length as BUTTON_MAX. So the intent is that the sizes are tied together, but the code enforces this only by repeating the same numbers.

I want every size and boundary to go through a named constant: BUTTON_MAX for the 48 slots, PERCENT_BUTTON_MAX for the 24 percentage slots, MOVE_BUTTON_MAX for the 36 boundary where move cells start, ITEM_MAX for the 12 rows, and PERCENT_MAX for the 100 ceiling. Before I rely on them, I still need to check that these constants exist on the class with exactly those values. Every comparison has to keep its current form. The `>= 48` wrap on cursor-right and cursor-down, the `< 0` wrap adding 48, and the `< 24` / `< 36` branch split all stay the same, only spelled with names. I could compute the boundaries from one another, for example 24 + 12, but named constants read better in the branches and match what the existing comment already refers to.

I am deliberately leaving the offsets alone: j - 24, j - 36, l + 12, i + 12, Active_Cursor ± 12, and the -24 / -36 used when indexing priorityAct. They are distances between sections, not sizes. Folding them into constants in the same pass would widen the change and could introduce mistakes. I will keep them exactly as they are so the index arithmetic is unchanged.

The locals get names that describe their roles. The language tables become moveActNames, elementLabel, columnLabels and rowLabel. The trigger lookup uses triggerSlot and triggerSkill. The row counter in both the load loop and ResultData becomes row. The scroll result becomes moveActName and resultCursor. The label parsing uses label, digits and currentPercent, and the Get_ButtonPosition parameter becomes slot. I will reword the comments that mention num2 or array.Length so they follow the renames. The loop over moveActNames.Length / 2 still depends on the table having exactly two language rows, and the comment keeps saying so.

The three Instantiate calls currently pass a GameObject prefab and cast the result with `as GameObject`. The generic overload returns the prefab's own type, so the cast adds nothing and I will drop it. The prefab fields are loaded with `as GameObject`, so the inferred type should be GameObject. I should still confirm that the Unity version in use has the generic overload.

Because this is meant to be behaviour-neutral, a test should confirm the following: all 48 buttons are found and get colliders; the cursor wraps the same way in all four directions at 0 and 47; the Y button is ignored at slot 24 and above; confirm opens the number dialog below 24, the arts setting from 24 to 35, and the scroll list from 36 upward; and loading priorityAct_LDmg and priorityAct_HDmg into percent_num and writing them back with ResultData returns the same 12 + 12 values. The number dialog should still be capped at 100.